The tab page for the reminder list in the NurseCommoCenter form has a misspelled identifier: the field and its control Name say "Remider" instead of "Reminder". The typo makes the control hard to find when searching the code for "Reminder", and it invites more misspellings when new code refers to the tab. Please correct the spelling of the field and its designer Name so that everything that identifies this tab in code reads "Reminder". The tab must keep its position, size, tab index and place in the tab control, with no visible change in behaviour.

The form declares a private TabPage field named tabARemiderLst. In the initialisation code the field is created, then given a Location of (4, 34), a Name string of "tabARemiderLst", a Size of 1008 by 266, TabIndex 20 and its Text. The last place it appears is where pcCommo adds it to its Controls collection, after tabAReset. The only fault is the misspelled identifier. It is private to the form, so a rename has no effect at runtime.

I will rename the field to tabAReminderLst in every place it appears: the declaration, the constructor call, each property assignment, and the pcCommo.Controls.Add call. I will also change the Name string to "tabAReminderLst". The designer keeps the field name and the Name property in step, and a mismatch between them would look like a new mistake. I could just add a comment or an alias next to the old name, but that leaves the typo in place, and the purpose is to remove it. A plain rename is the cleanest fix. I will not change Location, Size, TabIndex or the order in which pages are added to pcCommo, because changing the order would move the tab in the strip.

Changing the Name string needs care. If any code looks up controls by name, such as Controls.Find, Controls["..."], or saved layout or settings keyed on the control name, it will stop matching. I will search the project for the old string before I decide the change is complete. Because the field is private, other references to the identifier can probably only be in this class. Any that remain would fail to compile rather than fail silently, which means a build will catch them.

No automated test exists for this designer layout. A useful check is that the project builds with no remaining references to tabARemiderLst. The form should then open with the reminder tab in the same place in pcCommo, after the reset tab, at the same size. Nothing else in the form's behaviour should change.